An ability slot takes clicks on its whole frame, so an empty or locked slot still opens an action description, unlike the game, where only the held action's icon responds. Only a slot that holds an action should take a click, and `click NAME` and `screen` must still find slots by names like "Library: Attack".

Today `ActionSlotName` renames the slot's root object to "place: what", and the shared slot prefab puts the Button that calls `showActionDescription` on that same root. That is why an empty slot is clickable. I am moving the Button onto `slot.actionObject`, the icon that the game shows only while the slot holds an action. Once I do, the click target is a child named "Action", so `click Library: Attack` would land on a root object that has no Button.

Rather than adding name lookups elsewhere, I will give the icon the same name as the root on every update. Its name then follows the action it holds. I am not guarding this the way the root's rename is guarded, but a plain assignment costs little. Two objects with one name is a risk, and how `click` and `screen` pick between them still needs a look. For an empty slot the icon is inactive, so only the root should be found. The palace test for a locked learned slot should therefore check that the object exists, not that `screen` lists it.